This file does not compile. It imports four namespaces that do not exist in the project: LanteTra.Mesh, LanteTra.Mesh.Utils, LanteTra.UI.Events and DB.PremiumShop.Actions.Sales.Silver. The build needs to pass again, and the rest of the file should keep working as it does now.

Today the file opens with using directives for LanteTra.Mesh, LanteTra.Mesh.Utils, LanteTra.UI.Events and DB.PremiumShop.Actions.Sales.Silver. None of these namespaces is declared anywhere in the project, so the compiler fails on the imports themselves. Another file that imports DB.PremiumShop.Actions.Sales.Silver has the same problem and needs the same fix.

I'm commenting the four imports out rather than deleting them. The note beside each records that the namespace is missing here, and the line is easy to bring back if it turns up later. Creating empty stub namespaces to satisfy the imports would hide the gap, so I'm not doing that. The risk is that some type in the body was meant to come from one of these namespaces. I still need to check that every identifier resolves through the remaining imports, such as DB.PremiumShop.Actions and LanteTra.UI. The build compiling cleanly is the real test.